The data-binding code that pushes point clouds, paths, regions and images into the view items is cluttered with casts that do nothing. Pinned pointers are cast to `void*` even though they already convert to it implicitly, and the IDE flags these as unnecessary. The same noise appears elsewhere: int-to-float, control, button and decimal casts. I'd like these redundant casts gone so the code reads cleanly and the analyzer warnings stop. Behaviour must not change. Every item should receive exactly the same data, size and dimensions as today.

In the switch that loads binary data into view items, each case has two ways to get a pointer. When `data.Pointer` is set, it is cast to `void*` and passed on. Otherwise, when `data.Data` holds enough bytes, the array is pinned with `fixed (byte* pointer = &data.Data[0])`, and that `pointer` is also cast to `(void*)` before it goes to `SetPointCloud`, `SetPath`, `SetRegion` or the array-item variants `SetPathArrayItem` and `SetRegionArrayItem`. The image case builds a longer argument list and does the same cast. The Point3D array path pins a `float*` and casts it too. In C#, any pointer type converts implicitly to `void*`, so all of these casts on pinned pointers are redundant. That is why the analyzer keeps reporting them.

I'll drop the `(void*)` only where the operand is already a pointer. The casts on `data.Pointer` have to stay. It is probably an `IntPtr` or a similar handle, and there is no implicit conversion from that to `void*`, so removing those casts would not compile. The `null` fallbacks in the else branches stay as they are. Keeping the two branches looking slightly different is the honest result: one cast is required and the other is not.

The one real risk is overload resolution. If any of these setters has an overload taking `byte*` or `float*` as well as one taking `void*`, removing the cast would silently route calls to the more specific overload. I need to check each setter's declarations before relying on the implicit conversion. If they only accept `void*`, the call binds to the same method as before. The byte counts passed alongside stay as they are: `data.Size`, `data.Size / 2 / 4` for paths, and `array.Length * sizeof(float)` for the Point3D cloud. The pinning scope and the comment about the callee needing to copy the data are untouched.

The same cleanup belongs in the related files so the warning class goes away consistently. Integer coordinates assigned to `float` locals don't need `(float)`. An `int` assigned to the decimal `numAccessLevel.Value` doesn't need `(Decimal)`. Controls added to `Controls` and buttons assigned to `AcceptButton`/`CancelButton` don't need `(Control)` or `(IButtonControl)`. In the converter, the FLOAT case assigns `src` without a cast, which is fine only if `src` has a type that converts implicitly to `float` there, and that is worth confirming. The other files I touch should be limited to casts the compiler would insert implicitly anyway.

For testing, the essential point is that the build succeeds with the unnecessary-cast warnings gone and that outputs are identical. A useful check feeds a known byte buffer through both the `Pointer` path and the `Data` path for a point cloud, a path and a region, and asserts that the item receives the same bytes, size and width/height in each case. The Point3D list should still report `list.Count` by 1 with the float byte length.